Multiplayer over the relay server is unreliable. If a send fails, its message number is left empty and the peer stalls waiting for it. If the opponent's init arrives first, this side never sends its own init, so no dummy is created. Both peers must stay in sync.

Right now csWeb's send coroutine bumps MessageSendId and yields the WWW once. If that request errors, the number is used up but never delivered, and the receiver probably keeps waiting for exactly that number. I'll keep retrying the same form under the same id, with a pause between tries, until it goes through. I won't give it a fresh id, because that would leave the gap in place. On the N_Multiplay side, the "i" case starts the game and sets bPlayerInit. So when the peer's init comes before ours, we never answer it. I'll call ServerPlayerInit when bPlayerInit is still false. Init also needs to go reliable over RTM. MessageAction has to ignore packets without an '@' tag, and the RTM handlers should be unsubscribed in OnDestroy.

The test needs to pin down three things. First, point the server host at a dead port and send PlayerAttackEnd. Then restore the host and feed an init. The relay should get "pae@0" first and an "i@" reply second. Replaying pae@0 should then set A_Attack on the Dummy, with no exceptions.